When the cell popup editor opens, the text box should show exactly the cell's content, fully selected so typing replaces it. Today, reopening the popup can leave old text behind or put the new content beside it. The date filter path also throws when a column's data is null, when it should simply add no filter.

Both popup-opening paths fill the text box by assigning `textBox.SelectedText = content`. That replaces only the current selection. If the box already holds text from an earlier open and nothing is selected, the content is inserted at the caret, not put in place of the old text. The result is stale or doubled text. The popup object is probably reused, since `PlacementTarget` is set only once. That makes the problem show up on every later open. The fix is to assign `textBox.Text` and then call `SelectAll()`. This keeps the select-all behaviour users expect and always starts from a clean box. I change both open paths the same way.

In the date filter case, `PrilatixColumn.GetData(RootView.Value).ToString()` throws a null reference when the data is null. A null-conditional `?.ToString()` passes null to `DateTime.TryParse`, which returns false. The value then stays null and no filter is added, as the comment already intends.

Tests should open the popup twice with different content and check that the text equals the second content and is fully selected. They should also run the date filter with null data and confirm it does not throw.